When the database path changes while a database operation is running, the operation can switch to a connection for the new path partway through. Its reads and writes then end up split across two databases, or fail. Each operation should finish entirely on the connection it started with. Only operations that begin after the switch should use the new path.

The `Connection` getter compares `_usedPath` with `DatabasePathHelper.DatabasePath` and rebuilds `_connection` under `lockingobject` when they differ. The operations (the `Func` and `Action` wrappers, `Clean`, and the table-existence check) only hold `Connection.Lock()`. They read `Connection` again inside their bodies, for example `Connection.DropTable` or `ExecuteScalar`. So if the path changes mid-operation, the next read swaps in a new connection, and the rest of the work runs against a different database. My fix is to have each operation also take `lockingobject` for its whole body. A path change on another thread then blocks in the getter's lock until the operation finishes. On the thread that holds the monitor, the getter must not rebuild at all, so the path-mismatch branch also requires `!Monitor.IsEntered(lockingobject)`. A null connection is still created regardless. Because `&&` binds tighter than `||`, that is exactly the intended condition.

Monitors are re-entrant, so a nested wrapper call or the getter's own lock on the same thread does not deadlock. One edge case needs care. `Connection.Lock()` is evaluated before `lockingobject` is taken, so a swap could still slip in between those two steps. That ordering probably needs a look. Other methods in the class that use `Connection` without these wrappers also need checking.

A test should start a long operation, change the path from another thread mid-run, and assert two things: the operation completes on the original database, and the next operation uses the new one.